When writing a message's HTML body file fails, the ribbon browser keeps showing the previously selected message's page. The viewer then shows content that does not belong to the current selection. It should come up blank instead. Separately, the RTF-to-plain-text helper leaks a control on every call.

At present, both places that build the HTML body for browser_ribbon only set its Url when the file exists, and they swallow any exception. A failed write therefore leaves the last page in place. The comment near the first site even says this keeps the previous page. That behaviour is the bug: the user sees the wrong message next to the newly selected one. I want the catch blocks to navigate to about:blank. I am keeping the navigation guarded by File.Exists rather than adding checks in front of it, because every failure that throws already lands in the catch, so clearing there covers the write failing, the path being bad, and the navigation itself throwing. There is one edge I still need to look at: a filename that is empty or missing with no exception. That case still skips navigation, so the old page would stay. I also need to update the comment so it matches the new behaviour.

The RTF conversion creates a RichTextBox only to read its Text and never disposes it, which leaks a window handle on each call. I will wrap it in using. A test should select a message whose body write fails and check that the browser shows a blank page. It should also check that repeated conversions return the same text.